When a product order import validates a BOM code, the product item code comes back only the first time that code is seen. Later rows with the same BOM code get an empty item code. Every row should receive the correct product item code, however many rows share a BOM.

The validator keeps a cache, productBomCodeDic, keyed by BOM code. On a miss it calls FindProductBomByCode on ProductBomController. It takes the product item code from Item2 of the result and caches the BOM from Item1. On a hit it skips all of that, so productItemCode keeps whatever initial value it has, which is probably empty. The returned tuple then pairs a true result with a missing code. The existing comment even admits that the item code is not returned on later hits.

I'd rather not change the cache to also store the item code. The cached BOM already carries ProductCode, so on a hit I read productBomCodeDic[context].ProductCode and fall back to string.Empty when it is null. I also update the comment. This assumes ProductCode matches Item2 for the same BOM, which needs a check in FindProductBomByCode. A test should validate the same BOM code twice and expect an identical item code both times.